The tests that build upload packages twice in a row need to wait past a second boundary, because packages are named by the second they are built in. Today one test class has a private helper for this, and another test class repeats a raw 1100 ms sleep. The wait should live in one shared place so every test uses the same rule and the same explanation.

Packages take their name from the second they are built in, so two builds inside one second would end up in the same zip. One test class deals with this through a private static NextSecond that calls Thread.Sleep(1100) and carries a comment saying why. The periodic-collection tests don't use it. They call Thread.Sleep(1100) inline twice, with no explanation, so the same rule lives in two forms. AgentFixture is already the shared helper both classes use (ZipEntries, Received), so that is where the wait belongs.

I'll make NextSecond a public static method on AgentFixture, keep the doc comment, and add the System.Threading using there. Then I'll delete the private copy and its using. Every call site changes to AgentFixture.NextSecond(), including the two inline sleeps, and the other test file drops its now-unused System.Threading using. Behaviour doesn't change because the delay is still 1100 ms. The existing tests should keep passing, since each still waits past a second boundary between builds.